Reading a package setting (PaketEinstellung) back from the database takes its primary key from the wrong field-name constant. The code uses the index column name that belongs to the job table (Const.torvetoAuftagFN.IDX) instead of the package-setting table's own name for that column. It only works as long as both names happen to be the same. If either one is renamed, every select of a package setting breaks or reads the wrong key. All reads of the IDX column should go through the package-setting table's own field name, as the other columns already do.

Every method in this file that fills a Typ.TabellePaketEinstellung from a data reader reads the columns through RESOURCE.Resource_FeldnameQUATEREX. The PaketEinstellung01_IDX_Paket, 02_Name, 03_Beschreibung and so on all come from there. The one exception is the primary key. It is read with reader[Const.torvetoAuftagFN.IDX], a name taken from the job table's field constants. One of these spots even carries a comment saying this only works while both resolve to the same column name. That is a silent coupling between two unrelated tables.

Nothing ties the package-setting table's key to the job table's constants. If someone changes the job table's index column name, or the resource string for PaketEinstellung00_IDX, the reader indexer throws on a missing column. Most of these methods catch exceptions and return false, so the fault would show up as a failed select rather than a clear error.

The fix is to read the key through RESOURCE.Resource_FeldnameQUATEREX.PaketEinstellung00_IDX. That matches the remaining columns and, presumably, the name the table's CREATE statement uses for the key. I could instead add a constant for the package-setting table, but the file already takes all its other field names from the resource class, so staying with it is the consistent choice. The apology comment goes away once the coupling is gone.

There are five places to fix: the reads after reader.Read() in several single-row selects, and the loop body of the multi-row read. I need to catch all of them, since leaving one would keep the hidden dependency alive. Behaviour stays the same while the names still agree, so no caller should notice. One select has a comment about Read not being checked and the method returning false with ds unchanged. Its missing-row case is untouched by this.

The same kind of cleanup seems to be happening elsewhere in the library. The package table's delete currently uses the group table's IDX constant. It should use its own. I'll leave the other tables' readers to their own changes. I still need to check whether anything else in this file, such as the delete or update WHERE clauses, builds SQL with the job table's constant for this table. The lines I'm editing here are only the reads.

A test should create the package-setting table, insert a couple of rows, and select each one back by every lookup path. It should assert that IDX comes back non-zero and matches the inserted row's key. It should also read all rows and check that each IDX is distinct and matches. A test for the select of a missing row should confirm it returns false and leaves the caller's record as it was, the behaviour the existing comment describes. The new role and job tests build their databases through a shared TestDb helper, and this test can do the same.